The DICOM-to-video converter still calls a scattered set of older helper routines for bit-depth checks, fallback detection, rendering a frame, progress-bar updates, string matching and parsing, and duration conversion. The other DICOM converters are moving to the shared media utilities and a single progress-bar API. This one should do the same, so that every converter behaves the same way and the old helper libraries can be retired without breaking the build. The behaviour should not change: only 8-bit data proceeds, fallback handling stays as it is, and progress keeps updating.

Today this converter rejects partial files and reads the bit depth through `BitDeepth`, with any value other than 8 logged and returned. It gets the fallback state from a local `Fallback`. When that state is `PendingNative`, it renders a throwaway bitmap through `Import(..., numCacheDays: 14)` just to learn the real state. Progress goes through `m_Tools.SetMaximum` and `m_Tools.Increment`. The bitrate string is tested with `Utf.ContainsPattern` and parsed with `StrTools.ParseIntegerInStr`. The duration comes from `ParseTools.secondsToTimeSpan`. The sibling converters are being moved to `MediaUtilsFoDICOM.IsFallbackDicom`, `MediaUtils.RenderDicomImage`, and `SetProgressBarMax` / `StepProgressBar`, so this file is the one left on the old names.

I'll use the same shared calls the other converters use instead of writing local wrappers. Wrappers would keep the old surface alive and defeat the point of retiring it. The bit-depth helper becomes `GetBitDepth`. The blacklist check against 8 and the `PendingNative` / `PendingFallback` logic around the bitmap stay exactly as they are. For the string work, plain `string.Contains` and `int.TryParse` are enough, and they drop two more dependencies. The duration becomes `(int)Math.Round(secst / (decimal)ufps.Value)`. That means `Ret.Duration` has to hold an int, so I need to check its declaration and every reader of it. Callers that expected a time span will need updating.

There are edge cases to check. `RenderDicomImage` is called here without the 14-day cache argument, while another converter passes a fourth value, so I need to confirm what its default does. `int.TryParse` parses the entire substring before "bps". Something like "5Mbps" therefore yields "5M", which fails and falls back to 1. The comment describing a "leading integer" needs checking against that, and the parsing or the comment may need adjusting. `Math.Round` uses banker's rounding by default, so exact .5 values round to even. A zero frame rate would throw on the division, and I need to check whether that can occur.

Tests should cover several things. A non-8-bit file must still be rejected with its depth logged. A `PendingNative` file whose render returns null must end in the same state as before. The progress maximum must equal `NumberOfFrames`, with one step per written frame. Bitrate strings such as "3M", "4bps" and "5Mbps" should produce known `nCRF` values. A known frame count and frame rate should produce a known integer duration.